The institution chooser is not set up correctly. Its internal entry number (IEN) column, which should be the first, hidden column, is overwritten by the code field, so the list has only two columns and no IEN. Anything that reads the first column of a selected institution probably gets the code instead of the record number. The chooser needs to keep the hidden IEN first, then show the code and the location name.

In the INSTITUTION case of the chooser setup, FieldCount is set to 2 and the attribute arrays are sized from it. Slot 0 is first given the IEN column, with ColumnWidth 0 and title "IEN". Then the CODE block writes to slot 0 again, replacing the field name, index, length and width. NAME goes into slot 1. So the IEN column is lost: the first column becomes CODE at width 25, and the hidden key column that the other chooser types seem to rely on is gone. Code that takes the selected value from column 0 probably gets an institution code, not a record number.

The cause is an indexing mistake, not a design problem. The IEN block and the CODE block both target index 0. The fix is to raise FieldCount to 3, leave IEN at 0, and move CODE to 1 and NAME (.01) to 2. I could drop CODE to keep two fields, but the code field is clearly meant to be shown. Because FieldName, FieldIndex, FieldLength, ColumnWidth and ColumnTitle are all allocated from FieldCount, raising the count is enough to size them for three entries. Any arrays allocated elsewhere in this case still need a check that they also use FieldCount.

To test this, open the institution chooser and confirm there are three columns. Column 0 should be the hidden IEN, then CODE at width 25, then Location at width 400. Picking an entry should return the IEN. The query that fills the chooser should be checked to make sure it returns the fields in this same order.